Code across the project refers to the same kinds of living entity by many different LivingType names, for example "criminal", LT_MONSTER, MONSTER or Boss for monsters. The auto-fight target check needs to treat monsters the same way everywhere else does. Each kind should have one name.

In IfTargetIsValid, after the early false return, a target whose livingType equals LivingType.TYPE_CRIMINAL is accepted straight away and skips the range test. The inline comment says this is special handling for monsters, and the doc summary calls them "criminal-type", so the intent is clearly monsters. The name just doesn't match. Other files spell the same idea as LT_MONSTER, MONSTER, MonsterLivingType and Boss, and spell players as Player and LT_ACTOR. BaseCharacterController already passes LivingType.Monster to GetHurtInfo, so I'm settling on Monster, Actor and Mercenary and updating every comparison to use them.

Here I switch the check to LivingType.Monster and reword the summary to say "monster". The rest of the method stays as it is. Other files need the same sweep: the AI part, the buffs, the event judge, the move controller, the character controller and the combat sync code. In combat sync, the old Boss branch probably should cover all monsters. I still need to check the remaining references across the project. A test should show that a living monster target counts as valid even far outside the hurt area.